The certificate validation callback used for the update-version check has parameters named param0 through param3. That makes the one-line check hard to read and review. The parameters should be named descriptively, and validation behaviour must stay exactly as it is.

The callback assigned to ServicePointManager.ServerCertificateValidationCallback takes an Object, an X509Certificate, an X509Chain and an SslPolicyErrors. At present these are named param0 through param3, and the body returns param3 == SslPolicyErrors.None. Anyone reading it has to count positions to see that the check is on the policy errors. The comment above explains that the callback is process-wide and accepts a certificate only when there are no SSL policy errors, but the code does not state this as plainly as it could. I'm renaming the parameters to sender, certificate, chain and sslPolicyErrors, which are the conventional names for this callback, so the body reads as what the comment says.

I'm keeping this to a pure rename. I'm not changing the anonymous delegate to a lambda or a named method, and I'm not touching the comparison, so accept/reject behaviour is the same. The synchronous DownloadString on the UI thread stays as it is. Nothing else refers to these local parameter names, so no other code changes. A test would only need to confirm that a request with no policy errors still succeeds and one with errors is still refused.